The auto-album dialog no longer builds. It still uses old names: a rule lookup called Find, a face thumbnail kind called FaceThumbnail, and an album Name property. These do not match what the shared service, media and DTO types offer now. The dialog should compile again and keep its behaviour: show the existing rule, load person faces, and title itself with the album's name.

The dialog does three things against shared APIs. In ShowAsync it looks up the existing rule with AutoAlbumService.Find(album.Id). It loads person face pictures through AppServices.Media.GetAsync with MediaKind.FaceThumbnail. It builds the title from album.Name. Other pages are being moved to one set of names. BirthdaysPage and ViewerPage now ask for MediaKind.PersonFace for person pictures, and thumbnail callers use MediaKind.Thumbnail. So this dialog has to follow the same names: Get instead of Find, PersonFace for faces, and AlbumName on AlbumDto. I'm only renaming here, not adding adapters or aliases. An alias would keep two names for one thing, and the other call sites are already converging.

The logic stays as it is. The per-dialog faces cache still stores null results, the 64 px decode width stays, and the button text still depends on whether rule is null. I should check two things that aren't settled yet. Does Get keep Find's contract of returning null when no rule exists? The dialog's "Сделать автоальбомом" path depends on that. Is AlbumName the same display string that Name was? A quick test should open the dialog for an album with no rule and for one with a rule, and check the title and the face pictures.